The signed-in test base hides errors. Its error check quietly skips failures about missing hero models, UI model generation and DelayExecute with no target. It also offers helpers that spawn extra copies of screens, or touch a prefab's component, which the real game never does. Tests should drive the screens the game itself creates, and fail on any logged error, so real faults cannot slip through.

Today NoErrors filters Engine.Errors, dropping anything that contains "load Model fail", "Generator UI Model" or "DelayExecute", before asserting the rest is empty. The comment justifies this: hero models come from asset bundles the tests don't load, and a DelayExecute on a main-city placeholder has no target unless a prefab sets one. The DelayExecute noise probably comes from the helpers themselves. Screen<T> instantiates a fresh copy of a GUI prefab and runs the engine two steps. Carry<T> touches a prefab's component so a class with a different name is carried. These build states the game never reaches, and the filter then hides the errors they cause. I would rather drop the helpers and the filter than keep widening the list. NoErrors becomes a plain check that Engine.Errors.Count is zero, printing every error joined by newlines.

Every caller needs a look. The main-city test that used Screen<GUISysNotice> should find the city's own instance with FindObjectOfType. ArmyJobsTests stops clearing Engine.Errors in its constructor, so nothing can be swallowed there either. Any test still using Carry or Screen, or hitting the model-load errors, now fails and has to be fixed at its cause. Existing NoErrors calls then pin down that a flow logs nothing at all.